Several test classes each build their own calls to the server's PreferredPatron member endpoints and its order-history endpoint. They repeat the URLs, parsing and blocking. I want one shared way to read what the server holds, so these tests stay short and consistent.

In this rewards test class, Points fetches GetMemberRewards as a raw string and pulls pointBalance out with a regex. The messages test checks the raw GetMemberMessages string for "m1". The gift card, account and order tests each build the same style of GET to /api/PreferredPatron/{op}?memberId=, or POST to GetMemberHistoryTrans, by hand. Their page sizes differ, 25 in one place and 50 in another, and two tests are async only because of that POST. I put a Patron(op, memberId) method on AppSession that parses the answer into a JsonNode, plus an Orders(memberId) method.

Here, Points reads ["pointBalance"] from the parsed node rather than matching a regex. That is sturdier if whitespace changes. The messages check uses ToJsonString on the parsed node. I need to confirm that the compact serialization still writes "m1" with quotes, so the DoesNotContain check keeps its meaning. Now that nothing awaits, the order tests can become synchronous.